Every lookup of user-facing text still goes through the old name on the localization helper, Localization.Translate. The password prompt uses it for its placeholder and status messages, and many commands, dialogs and attachment views use it too. The project is standardizing on the name Localization.GetText for these lookups. All call sites should move to it so the codebase uses a single consistent entry point, with no change in what text appears or when. The prompt's unlock feedback must behave as before for in-progress, wrong password, wrong format and the fallback case.

In the password prompt, every piece of displayed text is resolved the same way: a Decode call produces a key, and that key goes to Localization.Translate along with an index argument of 0 and false. This happens for the initial placeholder and for the status label. In the unlock handler it happens once for each ProtectedBrain.UnlockResult branch: InProgress, which also raises OpenStarted, then WrongPassword, WrongFileFormat, and the final else. The method that resets the hint frame and placeholder does the same. The need is purely naming. The lookup is being standardized as Localization.GetText, so this file has to follow.

I'm keeping this a mechanical rename at each call site. The Decode arguments, the 0/false arguments, and the surrounding control flow all stay exactly as they are. I'm not folding the repeated lookups into a local helper in this class, even though the file has several near-identical calls. That would mix a refactor into a rename, and the same pattern appears across many other classes: desktop commands, attachment panels, brain sync messages, file dialogs, and attachment grouping. Those all move to GetText in the same sweep, so the repo never mixes the two names. Before dropping the old name, I still need to check whether anything outside these call sites references Translate, such as reflection or plugins. If it is removed rather than aliased, any missed caller will fail to compile, which is helpful here.

A test should confirm that GetText returns the same strings Translate did for the same key, index and flag, including the index of 1 used in one error dialog elsewhere. For this prompt, it should pin down that each unlock result still sets the expected placeholder and that only InProgress fires OpenStarted.